Purchase code and many gameplay classes, such as Afford, call GunshipGameLogShow.Instance.FuncShowLogic() or GameShowUpdate() at the end of methods that have nothing to do with logging or display. These calls add noise, tie unrelated code to a singleton, and do no useful work. They should be gone from all of them, with behaviour otherwise unchanged.

Right now, nearly every method in Afford ends with a call into the GunshipGameLogShow singleton: the gold-double purchase path, init after filling addDiamond, affordStart, affordSuccess after doAddCoin, and Start after the DontDestroyOnLoad setup. The same pattern appears throughout the project: in per-frame Update methods, in SO_HeightManager's height interpolation, and before early returns such as ArmamentImpact's NO_EFFECT branch. The calls are unrelated to what each method does. In hot paths they add per-frame overhead, and every caller depends on that singleton existing.

I'm deleting the calls outright instead of wrapping them in a debug flag, because nothing here uses their result. Each deletion is a standalone statement, so control flow and return values stay the same. One case needs care: in ArmamentImpact, the NO_EFFECT return must remain inside its else branch. Once all call sites are gone, I should check whether GunshipGameLogShow is still referenced anywhere before deciding whether to remove the class. A test should confirm that purchases still grant coins and diamonds, and that scenes run without the singleton present.